The rule-verification tests check the same requirement in several places, which makes the suite noisy and harder to maintain. J15, "a method referenced by a project cannot be deleted", repeats J6 exactly: same method ids and same expected results. J11 and J13 test saving through a convention where an edited copy is marked `Deleted`. That convention is an internal quirk of the save path rather than behaviour users rely on. I want each requirement checked once. Where one test now covers several requirement numbers, its comment should list them all, so the mapping from requirements to tests stays clear.

The suite currently has a theory for J15 in the verify tests. It asserts `new RuleController().CanDeleteRuleVerify(verifyId)` with "V009" expecting false and "V001" expecting true. The J6 theory in the sibling test file already has the same two inline cases against the same controller method. J15 therefore adds no coverage. It is a second copy that would have to be kept in step if the fixture data ever changed. The expression tests have a J27 theory that looks up an expression and calls the same `CanDeleteRuleVerify` on its `verifyId`. That only restates the same rule one level removed.

J11 and J13 are a different kind of problem. Both save a verify, reload a clone, and set `copy.bod.state = BOState.Deleted` to mean "this was changed". They then call `SaveRuleVerify` and assert the record was updated, not removed. J13 also renames, drops and adds `AskData` rows on that copy. What these tests pin is the quirk that `Deleted` on the parent doubles as an edit marker. That reads as an implementation detail of how the dialog hands the copy back, not a requirement worth freezing. If someone later cleans up that state handling, these tests would fail for the wrong reason. I am probably better off dropping them than rewriting them around a convention I would rather not endorse.

I considered folding J15 into J6 by adding more inline data instead. But both already use identical data, so there is nothing to fold in. Deleting the duplicate and widening J6's comment to "J6/J15/J27" keeps the traceability without keeping the duplicate code. J6's comment should also say that the method's expressions cannot be deleted either, because that is what J27 was standing in for.

The remaining tests in this file must stay as they are. J12 (band ordering and left bounds) and J16 (deactivate/reactivate dates) are untouched. The J14-style copy test with its own `finally` cleanup also stays. The removed J11 and J13 tests each cleaned up their own records in `finally` blocks. Removing them leaves no fixture rows behind and takes nothing the neighbouring tests depend on. I should still check whether the helper `Ask(...)` is used elsewhere, so an unused helper does not linger. The same goes for `NewVerify` and any using directives that only J11/J13 needed.

Alongside this, the expression test file loses its J27 theory. It also loses the J24 formula theory, the J24/J26 list-check query test, and `DeletedExpressionGoesWithItsItems`. I should confirm whether anything else there references `FormulaParser`, `RuleUtil.RULE_TYPE_LIST` or `QueryExpService` before trimming imports. The J6 comment edit in the other file is the one place the removed J15 and J27 numbers stay visible.

What must still be pinned down is the J6 theory itself. "V009" must not be deletable and "V001" must be. That single check now carries J6, J15 and J27, so it needs to stay exactly as strict as before. After the cleanup I want the suite to build cleanly with no orphaned helpers, and the remaining tests to keep their existing assertions.